AccountDetailPage's code-behind still imports namespaces that the app's view-model reorganisation is replacing, and it carries a hand-written XAML file-path attribute. The page should build cleanly against the new view-model layout while keeping its current behaviour.

The code-behind for AccountDetailPage imports Cytatra.VendSysMobileX.Services.ViewMessages, Cytatra.VendSysMobileX.ViewModel and Cytatra.VendSysMobileX.ViewModel.LocalModel. New view models are going into a Cytatra.VendSysMobileX.ViewModels namespace, so those old namespaces are probably being retired or emptied, and a using of a namespace that no longer exists stops the build. I still need to check that nothing left in this class depends on types from them. The page also declares XamlFilePath("Forms\\AccountDetailPage.xaml") by hand. The XAML build usually supplies that attribute itself, so keeping a manual copy risks a duplicate or a stale path. I'll keep XamlCompilation.

I'm dropping the stale usings and the attribute rather than pointing them at the new namespace, because the page doesn't need them. The Services, VSModel and Xamarin.Forms imports stay. A successful build of this page is the main check. After that, the page should open from its usual navigation path and render as before.